The bunker simulator report's code-behind is very hard to read and maintain. Almost every property read or write on a control, port or view item goes through a one-line static helper with a meaningless name, and plain string and nullable operations are hidden the same way. You can't tell what a label shows, or why, without chasing each wrapper. Please rewrite the report logic so it reads and writes the real properties and uses ordinary .NET string and nullable operations. The printed report must look exactly as it does now. The sibling reports written in the same style need the same treatment.

Right now nearly every step in this report calls a static helper whose name hides what it touches. A few examples: InstanceHolder0242.bnbk reads a control's Tag, InstanceHolder0192.bnba sets Text, InstanceHolder0262.bnbo sets Tag, and CellBinder.bqxj also sets Text. Row counts come from InstanceHolder2342.bnrw and borders from InstanceHolder0762/2582. Port, price, consumption and emission view items are read through a different accessor for each property. The nullable handling is hidden too: NullableHasValueChecker2.awis and NullableValueReader.awiq stand for HasValue and Value, and NullChecker.awro stands for an empty-string test. None of this adds behaviour. It only keeps readers from seeing what BunkerType, VoyagePort, ViewType, Tag, Text, RowCount or Borders a line works with.

My plan is to inline each wrapper to the member it wraps. I'll keep every condition exactly as written: the range test `num5.GetValueOrDefault() <= num6 && num5.HasValue`, the Auto/Exclude switch, the reset-then-OR of BorderSide.Bottom, and the check that only boxed doubles are handled. Where a call is a real domain check and not a plain property read, I'll replace it with a named method rather than open-coding its logic. That covers the filled-port test in the Auto branch, the priced-port check and the has-consumption check. The one exception is PortLabelChecker.bqyb. It only compares PortConsumptionOption with Exclude, so I'll write that comparison inline.

The formatting calls need the most care. I'll replace StringFormatter3.babt with string.Format under CultureInfo.CurrentCulture, and ArgumentBoxer.blck with double.ToString of the resolved format string. The number-format level moves from InstanceHolder390.bjpw to ApplyState.Level, and the exchange rate becomes ApplyState.ExchangeRate. In BuildLabelText I'm swapping StringFormatter2.awbg for string.Concat. That swap assumes the helper only concatenates its two arguments. I still need to confirm that against its body before I rely on it, because if it formats, the resource strings 446730 and 446798 would render differently.

Some spots could quietly change meaning. IsConsumptionVisible used to receive a non-nullable BunkerType that it wrapped back into a nullable. To keep that, I'll use item.BunkerType.GetValueOrDefault() so a missing type still maps to the default value, not null. HasSameEmission compared the raw values, so I'll compare the ViewType enums cast to int. The delegate cache methods map onto IsRemoved and its negation, following what the wrappers read. The comment on the priced-port branch still says "emission-type check" and should probably be updated to match the method's name.

The same cleanup applies to the sibling reports that use these wrappers. In BunkerSimulatorReport that means back colour, border colour, width and sides. OperationWorkbookReport uses ApplyState, PersonalOptions and the Income/Expense accessors. TimeCharterReport3 uses Tag and Text and the exchange-rate path. Each file needs a using for System.Globalization. Once nothing calls the wrappers, they can probably be deleted, but I'll check for other callers first.

Tests should pin down the output, not the structure. For BuildLabelText I'd cover null, empty and non-empty text. For the port and consumption cells I'd check the index at, below and above RowCount, and the index unset. I'd check that the Tag still holds the raw double after formatting, and that Text comes out null when there is no value. The apci currency cell needs a test that Text and Tag both carry the converted value. For ApplyTableRowBorder I'd cover an empty band and a same-port neighbour with no line. A port change should add Bottom while keeping any existing sides. The Auto/Exclude image choice and the Exclude comparison in the consumption label also deserve a case each.